The item update path and the item read path call the helper `r` with null arguments wrapped in explicit `(string)null` casts. These casts clutter the code and tie each call to one parameter type. Plain null should be passed, with the open and close bracketing around each request behaving exactly as before.

Each request in the update path is bracketed by `r`. For "ItemQuery" and again for "ItemMod", an opening call passes the name with a null third argument before the try block. The finally block then makes a closing call with a null second argument and `record.Hq()`, so the close runs even when `II` or `u` throws. Only after that comes `b`. The casts do not change the values passed. Their only effect is to pin overload resolution, or the parameter type, to string. Other callers, such as the read code in `lPM`, repeat the same pattern, so I am changing them all the same way rather than just this file.

I am dropping the casts rather than swapping them for a different type, because a cast at every call site just couples each caller to `r`'s declaration. Plain null does carry a risk. If `r` still has two overloads whose parameters in that position are unrelated reference types, a bare null becomes ambiguous and will not compile. I still need to check `r`'s declaration before relying on this.

A test should confirm that an update still opens and closes both the query and the mod requests. It should also confirm that the close runs when the inner call throws, and that `b` is reached only after a successful call.